When installing the patch, an early check can fail and stop the install. This happens if the user declines the notice, data.wpk is missing, the game files aren't found, the patch is already installed, or disk space is too low. In every one of these cases the loading indicator stays on screen even though nothing is running. The installer then looks busy or stuck. After each early exit the window should return to its idle state.

The install handler makes the `m_L` indicator visible before it starts checking preconditions. Each check shows a MessageBox and then returns straight away. None of those paths touch `m_L` again, so the indicator stays visible after every early abort. This covers the user declining the accept dialog, `data.wpk` missing under 程序目录, missing script/system mpk or Game.exe, the `_bak.mpk` files already existing, and `freeSpace < Minspace`. My fix is to set `m_L.Visibility` to Hidden right before each of these returns. That matches how the indicator is toggled elsewhere and keeps the change local.

A try/finally that hides the indicator would be an alternative. But the successful path probably hands work off asynchronously and hides the indicator on completion, so a finally block could hide it too early. I'd rather touch only the abort paths. Hidden rather than Collapsed keeps the layout unchanged. The risk with per-return hiding is that a future early return forgets it, so I should still check the rest of the handler and the uninstall handler for similar returns. This is UI code behind MessageBoxes, so automated tests aren't practical. A manual check is to trigger each failure, such as removing data.wpk or creating a system_bak.mpk, and confirm the indicator disappears after the dialog closes.